Two problems with sticky notes. When an older sticky note table is rebuilt, the author columns come out wrong. A table that already has AuthorID loses its values, and a column the old table lacks is asked for anyway. Rebuilding must keep whatever author data the old table has and fill missing columns with NULL. Also, asking for sticky note person IDs with unassigned notes included should list a note with no person as person 0, instead of failing or mishandling the NULL.

The rebuild code fills the script's {0} slot with one item per author column, and it has the test backwards. When the old definition does not mention AuthorID, it appends "AuthorID, ", which selects a column that is not there. When the definition does have it, it appends "NULL, ", which throws away the stored author. AuthorPersonID has the same inversion. The fix swaps the branches: use the column name when the current definition contains it, and NULL when it does not. I will reword the comment too, because its example describes the inverted behaviour. The check is still a case-insensitive substring search over the whole SQL. "AuthorPersonID" does not contain "AuthorID", so the two checks stay independent. A column that merely shares the name somewhere else could still fool it, and that probably deserves a look some day.

For GetStickyNotePersonIDs, when includeUnassigned is set the query no longer filters out NULL PersonIDs. GetObjectIDsByQuery probably reads each row as a plain Int64, which does not suit a NULL. I will call ProcessQuery with a reader that maps DBNull to 0 and otherwise reads GetInt64(0). That keeps the change local and does not alter a shared helper other callers rely on. The doc comment should say unassigned notes appear as 0.

Tests should pin both behaviours. A note created without a person should come back as { 0 } from GetStickyNotePersonIDs(false, true). An old StickyNote table with AuthorID but no AuthorPersonID, holding a row with 'author-42', should keep that author after EnsureCreated, with AuthorPersonID left NULL.